When a WebLoadingSprite asks for several web images quickly, the one that loads last wins, whether or not it is the latest one asked for. Loads that land on a destroyed sprite leave stray objects behind, and repeated loads can stack children. The sprite should show only the last image asked for. Stale or orphaned loads should be cleaned up together with their collections.

WebLoadingSprite.ImageLoaded currently reparents whatever sprite comes back, no matter which image it was for. Superseded loads therefore overwrite newer ones or pile up as extra children. A load that finishes after the component is destroyed also leaves both the sprite object and its collection object lying around. I plan to compare the returned object's name with the current _webImage and drop mismatches, destroying the collection's gameObject as well as the sprite. I prefer this to tracking request tokens. It only works if the object LoadWebSprite hands back is named after the image. That naming probably still needs checking in SpriteManager, and its doc comment should state it as part of the contract so callers can rely on it. A successful load also clears the current web sprite first, so children are replaced rather than accumulated.

A test should load a.png then b.png and expect only b.png as a child. It should destroy a second sprite while its image is loading and expect nothing of it left behind. It should also switch back and forth through blank_pixel and d.png, then check that exactly one d.png child and one "d.png collection" remain.